The main form's code qualifies its own inherited members with `base.` in a handful of places: opacity, client size, width and height, visibility, and the window handle. Nothing in the form overrides or hides these members, so the prefix adds nothing. It is inconsistent with neighbouring lines that use bare `Left`, `Top`, `Show()` and `Close`. It also makes a reader wonder whether a shadowed member is being bypassed on purpose. Please make these references read like the rest of the class. Behaviour must not change: window position and size restore, panel layout, show/hide from the tray, and dragging the borderless window.

Today the form reads and writes several inherited `Form`/`Control` members through an explicit `base.`: `base.Opacity` when loading saved settings, `base.ClientSize` when laying out `pictureBox1` and `panel1`, `base.Width`/`base.Height` when restoring `lastPosition`, `base.Visible` in `showHideToolStripMenuItem_Click` and `notifyIcon1_MouseDoubleClick`, and `base.Handle` in the `SendMessage(..., WM_NCLBUTTONDOWN, HT_CAPTION, 0)` drag call. The same blocks already use unqualified `Left`, `Top`, `Show()`, so the style is mixed for no reason.

Dropping `base.` changes semantics only if this class declares a member of the same name with `new` or `override`. If it did, `base.X` would bypass it and the bare name would not. So before editing I still need to check the rest of the class, and any partial designer file, for its own `Opacity`, `ClientSize`, `Width`, `Height`, `Visible` or `Handle`. I don't expect any; a form rarely shadows these. If there are none, each bare name binds to the same inherited property and the compiled behaviour is identical. The alternative would be to go the other way and add `this.` or `base.` everywhere for consistency. That would touch far more lines and add noise, so I'm removing the prefix instead.

There are no edge cases beyond the shadowing check. The `try`/`catch` wrappers around settings parsing stay as they are. No other files need to change. Since this is pure cleanup, a test would only need to confirm the unchanged behaviour. Saved opacity and `lastPosition` width and height should still be applied on load. The resize layout should still size `pictureBox1` to the client area and put `panel1` at the bottom. The tray double-click and menu item should still show a hidden form. Left-dragging should still move the window.